The card-hand component behind each seat is called under different method names in every game screen. The Xì Tố table uses names that are unreadable and say nothing about what they do, while the Poker, Liêng and Tiến Lên views each have their own names for the same operations. No one can tell at a call site what a hand is being told to do, and fixing one game's hand logic does not carry over to the others. Every table screen should drive the seat's card hand through one shared, self-describing set of operations, with no change in what players see.

Today this view drives `player.CardHand` through methods whose names are unclear: `qvwpyyykwvv`, `romsklonlwn`, `jmotrtpqqpt`, `jnytwkwwpro`, `npsnsnllwro`, `kurpnwtkykj`, `xxrrxslywwq`, `spwmtlxotyn`, `qrjxlqsyyxp`, `vqtnyuynpso`, `tpkpjkmokpy` and `vtyvsllvuuk`. I can only work out what each one does from where it is called. The setup for a new seat makes the hand and then sets a flag, and the local player's hand gets `true` for that flag. Sorted `Scores` are passed only for the local player. The suggested response goes to one call. After folding, the card backs are shown. At the showdown, `results[j].Scores` is revealed with a 0.1f delay.

The other table views reach the same component under other names. Poker uses `DisableAllCard`/`showAnimation`/`AddCards`/`SetClickEvents`. Liêng uses `SetActiveMiniCardHand`/`SetState`/`ShowCards`/`SetMiniCard`. Tiến Lên uses `ReturnCard`/`BeginPositionMe`. Every one of them does the same thing at the same point in the seat lifecycle. So the fault is in the naming, not the behaviour. I am settling on one vocabulary for the hand (`CreateHandHidden`, `SetStatus`, `SetCardsInteractable`, `ApplyCardIds`, `DealInitialCards`, `HighlightCards`, `GetCardSpacing`, `ArrangeCardsWithTween`, `DealCardsFromTransform`, `ShowBackOfCards`, `DealCardToPlayer`, `RevealCardsTweened`) and moving every view onto it.

I am renaming in place at the call sites rather than putting a wrapper or an adapter in each view. A per-view adapter would keep the scattered names alive and add a layer of indirection for no gain. The call shapes stay the same: the same arguments in the same order, including `dealerPos`, the seat index `i` and `centerTable` for the deal-from-transform path, and the `(true, false)` pair for interactivity. So this view keeps its behaviour so long as each new name lands on the method the old name pointed to. I need to check that mapping against the component itself for every method, especially for `SetStatus`. That one now stands in for `showAnimation`, `SetState`, `BeginPositionMe` and the unclear flag setter, so they must really be the same operation with the same meaning of `true` and `false`.

There is one call I am changing in form. The single-card deal for other players called `tpkpjkmokpy(cardId, dealerPos)` with two arguments, while the local player's call passed `true`. The third parameter probably defaulted to false. I am passing `false` explicitly so the call no longer depends on a default value that could change when the component is reworked. I still need to confirm that the default really is false, or this silently flips behaviour for every other seat. The `num2` local that gets the card spacing is still unused. I am leaving it as it is and keeping this change to renames only.

Everything else that touches the hand has to move together: the component's own declarations, the Poker, Liêng and Tiến Lên views, and probably any other game screen or prefab script that calls these methods. It all has to happen in one step, or the project will not compile. I also need to look for any use by string, such as `SendMessage`, `Invoke` or animation events. The compiler will not catch those, and they would break quietly.

Testing should show that nothing changes in any table. A seat that joins mid-game starts hidden and inactive. The local player's hand is the only one set active and interactable, and it shows sorted cards. Other seats keep the 390f width. A fold shows card backs. Dealing one card to an opponent behaves as before, which covers the explicit `false`. The showdown reveal still uses the 0.1f delay. A compile of the whole project with no leftover old names is the basic check.